The pet skill list no longer compiles after the pet skill release level lookup in MAndPInfoBasePanel changed how it returns the level. The skill panel must keep showing the release level text, halved for display, for each pet skill slot.

Right now this panel calls MAndPInfoBasePanel.GetPetSkillReleaseLevel with an out argument for reLvl. When the lookup succeeds, the branch shows the configured release level halved, so 40 displays as 20, and otherwise it shows the skill index. The helper's signature probably now takes the level by ref, so the out call site breaks the build. reLvl is already initialised to 0 before the call, which is what a ref parameter requires. So the fix is simply to pass it by ref. I'd rather not change the helper back to out, because other callers probably rely on the new signature.

One edge case matters. With ref, if the helper returns false without writing the level, reLvl stays 0 and is no longer forced to be assigned. That only matters if the true branch could read an unset value, so I need to check the helper's body. Other call sites of GetPetSkillReleaseLevel also need a look for the same out-to-ref mismatch. A test should check that a skill with a configured release level of 40 shows 20, and that a skill with no entry falls back to showing the skill index.